The local variable that holds the computed volumetric weight for each waybill has an unclear, abbreviated name, `maoweight`, which makes this calculation harder to read and maintain. It should carry a descriptive name that says what it holds, with no change in behaviour.

Right now, inside the loop over matching waybills, a local `maoweight` starts at 0. It is assigned from `CalculateVolumetricWeight(waybillmodel, rule.CalRadio)` only when `rule.CalRadio > 0`, after the volume lines are loaded through `QueryWayBillVolumeById`. It is then rounded to 3 decimals into `waybill.VolumeWeight`. The name is unclear and says nothing about its meaning. The method it comes from already calls the concept "volumetric weight", so I rename the local to `volumetricWeight` and keep it consistent with that method and with the comments beside it.

This is a pure rename of a local variable confined to this block. The zero default, the `CalRadio > 0` guard, the per-waybill volume query and the `Math.Round(..., 3)` all stay exactly as they are. No public surface changes. Other places in the project may use the same abbreviation and probably deserve a look, but they are separate. Existing tests on `VolumeWeight` should still pass: 0 when the ratio is zero or less, otherwise the rounded computed value.